With visual styles on, a tab page that gets a partial repaint sometimes leaves the invalidated area unpainted. This happens when the dirty region does not fall entirely inside any child control, and it leaves stale pixels or garbage on the tab body. The whole invalidated area should always be drawn with the themed tab texture.

In OnPaintBackground, when visual styles are active and the clip (from VisibleClipBounds) is smaller than the full page, the code calls PaintChildrenBackground on the clip rectangle and does nothing else. That routine looks for the innermost child that holds the whole clip and repaints behind it. It apparently returns a bool saying whether it found such a child, but the result is thrown away. If the clip spans several children, or sits over bare page area, nothing paints the background and the region keeps whatever was there before.

The smallest fix is to check that return value. When it is false, I draw the themed texture over the clip rectangle itself with ThemedPaintBackground, at a zero offset, since the rectangle is already in page coordinates. I also extend the doc comment to describe this fallback. The full-page branch stays as it is. I still need to confirm that PaintChildrenBackground returns false only when it painted nothing, so the fallback never draws twice. A test should invalidate a region that straddles two children and check that it gets the tab texture.